When an EIP value is parsed, an identifier that contains its own '&' parts gets split apart. Its second part ends up in the filler slot instead of staying with the identifier. EIP parsing should keep each identifier whole so that its own parser receives the full value and the fields line up correctly.

Right now the EIP Parser calls str.Split(encodingChars), so it splits on every encoding character at once. An identifier whose text contains its own subcomponent separator gets cut at that level. The pieces then shift into later slots, and the second piece lands where the filler identifier belongs. The doc comment even describes this as the current behaviour. The fix is to split only on the separator that belongs to this level. When isSubComponent is true that is encodingChars[3]. Otherwise it is encodingChars[0]. I am assuming index 0 is the component separator and index 3 is the subcomponent separator in this encoding-char array; that ordering still needs checking. I'll rewrite the comment so it describes the new behaviour.

The empty-string skip and the loop stay as they are. A test should parse an EIP whose first identifier carries '&' parts. It should check that the placer identifier holds the whole value and that the filler gets only the text after the component separator. The subcomponent case needs a similar test.